The keyboard backlight and light bar on/off state in the Gaming Center window is handled with bare numbers: -1 means there is no backlight, 0 means off and 1 means on. These numbers are repeated in the init code, the click handlers and the gaming-mode handling, and also in a breathing check elsewhere. A reader has to rely on comments to know what each number means, and one stray value could go unnoticed. I'd like these checks and assignments to use the project's named states, with exactly the same behaviour as today.

Right now `g_KBBLOnOff` and `g_LightBarOnOff` on `MainWindow.instance` hold a three-way state that is read and written as raw integers. When the toggle images are set up, -1 returns early and leaves `imgKBL` unset, and 1 selects `toggleBarOn`. The light bar init checks only for 1. In the mouse-down handlers, -1 returns without doing anything. When the value is 1, the handler writes 0 and shows the off image. Otherwise it writes 1 and shows the on image. The handler then calls `Set_Light_OnOff_Layout`, with index 0 for the keyboard and index 1 for the light bar. The gaming-mode code compares with 1 before calling `EnableGamingMode(false)`, and compares with 0 before forcing power-on through `PowerOn(true, true)`.

Nothing here is broken. The problem is that the meaning lives only in comments such as "-1 means no keyboard backlight". The same numbers are also used in another file's breathing check, which returns early when `g_LightBarOnOff` is 0. I want every one of these sites to use `MyDefine.status_disable`, `MyDefine.status_off` and `MyDefine.status_on`, so that the three states are spelled out where they are used.

I'm not changing the field type to an enum. That would affect how `Set_Light_OnOff_Layout` and whatever sits behind it receive the value, and the hardware side probably expects the plain integer. Named constants keep the stored values and the call signatures as they are. This only works if the constants really are -1, 0 and 1 in that order, so I need to check `MyDefine` before relying on it. Any mismatch would quietly change what gets sent to the hardware.

The edge cases are in the branches that treat the states unevenly. The keyboard click handler flips between on and off using an else branch, so any value other than on becomes on. Disable is filtered out earlier by its own return. The gaming-mode power-on path matches off only, so the disable state skips power-on but still reaches `EnableGamingMode(true)`, and the existing comment describes that. The light bar handler's `SupportRGBLB == 255` branch also returns early on disable. Each comparison has to keep its exact operand: `== off` stays `== off` and does not turn into `!= on`, because those two differ for the disable state.

Apart from this file, I need to make the same replacement in the breathing check, which looks for the off state. I also want to search the project for any other comparisons or assignments of these two fields that still use raw numbers. The comments that mention -1 and 0 will still be accurate as long as the constants map to those values, so I'll leave them for now.

A test should pin down the mouse-down behaviour. From on, a click gives off and the off image. From off, a click gives on and the on image. From disable, nothing changes. It should also check that `Set_Light_OnOff_Layout` is called with index 0 for the keyboard and index 1 for the light bar, each with the expected state value. For gaming mode, the test should show that power-on happens only when the starting state is off, and that breathing cannot be turned on while the light bar is off.